The stock snapshot tests store the product in cartons of 10, so every quantity they check divides into whole cartons. Real products often leave part cartons, and the snapshot's carton count and volume should then be fractional, for example 180 units at 40 a carton being 4.5 cartons and 2.25 m³, not a rounded or truncated figure. The tests do not pin this down, so a conversion that drops the fraction, which would understate billed storage, could go unnoticed. The snapshot tests should use a pack size that leaves part cartons and should expect exact decimal results.

SeedStoredProduct sets up a product whose storage unit (UOM 6) has a ProdAltUOM row with ConversionQty 10 and Volume 0.5, and puts 170 units in bin A01 for principal 4 in warehouse 2. The snapshot tests then compare SnapshotSummary output as "cartons|volume|uom". With 10 per carton, the 180 units in one test and the 100 in the other become exactly 18 and 10 cartons. Whether the snapshot code divides in decimal or in integer arithmetic, the expected strings "18|9|6" and "10|5|6" come out the same. The tests therefore say nothing about how the units-to-cartons conversion handles part cartons.

I want that behaviour pinned. The simplest way is to change the pack size in the seed so that the same stock movements no longer divide evenly. A ConversionQty of 40 does this and leaves every quantity and date in the tests unchanged: 180 / 40 = 4.5 cartons, which at 0.5 m³ each is 2.25 m³, and 100 / 40 = 2.5 cartons, 1.25 m³. The third field stays 6 because the storage UOM does not change. I prefer this to adding another product or scenario, because the existing cases already cover received-after-date, despatched-in-week and free-days logic, and I only need the conversion step to produce a fraction. I also update the pack size in the summary comment on SeedStoredProduct, and the inline comments so they state the fractional expectation and that the division is decimal.

If the snapshot code currently does integer division, or casts to a whole type before multiplying by volume, these expectations will fail. The conversion in the snapshot creation code probably needs a look then, so that both the carton count and the derived volume keep decimals. I also need to check how SnapshotSummary formats the values, because "4.5" and "2.25" must appear without trailing zeros or culture-specific separators. Otherwise the test would fail for a formatting reason rather than an arithmetic one.

The test should fix three things: the carton count keeps its fraction (4.5 and 2.5, not 4 or 5); the volume comes from the fractional count (2.25 and 1.25); and no messages are raised, because GetMessageHistory must still be empty. Other tests in the class that call SeedStoredProduct and assert carton or volume figures probably need the same recalculation. I should search for them before I treat this as done.